When typed text matches no users, the autocomplete dropdown shows a single "no match" row, and input handling should send that text to the input-field-only action. Today that decision sometimes disagrees with what the dropdown actually shows. It should always follow the current options.

Today `AutocompleteUsersFunc` clears a `noMatches` field on each call and sets it when it adds the placeholder option, the one with a null user. The input handler then reads that field alongside `options`. These are two sources of truth. The flag only reflects the last run of the search function. If `options` is replaced or cleared by some other path, such as a refresh of the user list, the flag can be stale. The handler then routes a keypress to the wrong branch. I'd rather not add more places that reset the flag. The placeholder row is already the marker, so I derive the condition from `options` at the point of use: a non-null list holding exactly one entry whose `User` is null.

A real single match has a non-null `User`, so it stays on the dropdown path. A null or empty `options` is handled by the existing checks. With the field gone, both assignments in the search function go too. A test should type unmatched text and confirm `HandleInputFieldOnlyActions` runs. It should then change the text to something that matches and confirm the dropdown handling takes over.